The patient module's source files carry many using directives for namespaces they no longer use. This produces compiler and IDE clutter and hides the module's real dependencies. Drop the dead imports so each file lists only what it actually needs, with behaviour and compiled output unchanged.

This file imports several Dorrezo.Evlerio.Client namespaces that nothing in it references: DataConversion, UserInterface and its Common and DataPresentation children, View, View.Events, and UserInterface.FormRuntime. Infragistics, DocumentView, Resources, Services, Win, Security, the Legacy and PropertyService contracts and FormRuntime.UI.Contract are still in use and stay. Sibling files in the module have the same kind of leftovers, so I am cleaning them in one sweep. Where removing a wildcard import of a resources namespace would leave only SR in use, I replace it with an SR alias rather than drop it, because that keeps SR resolving the same way without pulling in the whole namespace.

The risk is an extension method or a type that resolves only through one of these namespaces, and the IDE's "unused" hint can miss those. Designer-generated partial classes and any conditionally compiled blocks also need a look, since they can use a namespace the main file never touches. A clean build of the module with no new errors or warnings is the check I rely on. Runtime behaviour should be identical.